The evidence editor form (DocumentFieldForm) doesn't build. Its fields are declared as plain object, but the helpers and layout code that use them expect the real types: the institution record, the check object, the DCSoft writer and its command controller, the context menus, the status label and the two tree views. Saving as a template also reads the name and remark from the wrong members of the save-as-template dialog. The form should compile, start up the same way App.Navigation.ItemTreeForm does, and store the name and remark the user actually typed.

Right now DocumentFieldForm declares almost every field as object. That includes currentRecord, statusText, checkObject, resources, Editor, pendingLabel, the context menu slots, debugOutput, treeView and treeNodes. The helper partial forwards calls with typed parameters. GetRecordTitle takes an InstitutionRecord, SetEditorOption takes a WriterControl and a WriterCommandControler, and GetCheckObjectKey takes a CheckObject. The layout partial's InitializeEditor assigns new ContextMenuStrip, TreeView and ToolStripStatusLabel instances to these fields. While the fields stay object, the typed helper calls and the layout's calls on these fields (such as SuspendLayout) don't type-check, so the whole form fails to build.

The fix is to give each field the type its use requires. I read each type from the layout and helper partials. currentRecord becomes NYZFModel.InstitutionRecord, checkObject becomes NYZFModel.CheckObject, statusText becomes string, and resources becomes IContainer. Editor becomes WriterControl and pendingLabel becomes WriterCommandControler. valueSlot006, valueSlot070 and valueSlot091 become ContextMenuStrip, debugOutput becomes ToolStripStatusLabel, and treeView and treeNodes become TreeView. ItemTreeForm made the same change for its matching fields, and I follow it. The other valueSlot fields that nothing typed touches stay object. Retyping them without a use to check against would only be guessing. One open question is whether "internal" on Editor still suits its callers now that it is a WriterControl. It probably does, but I'll look.

The constructor calls InitializeComponent() and then InitializeEditor(). Here InitializeEditor is the layout builder. It creates resources, the writer, the menus, the dock panels and the trees, so calling InitializeComponent as well either fails to resolve or builds the layout twice. I'll start with Startup2.StartupHelper.Run2(), as ItemTreeForm does. What that call does internally is unclear from its name, but both forms should begin the same way. ApplyFormStyle becomes PrepareForm, the name ItemTreeForm uses. I still need to confirm that PrepareForm exists where this partial can reach it.

The save-as-template path has a quieter bug. saveAsTemplateForm.Name probably resolves to the WinForms Control.Name, the designer name of the dialog, not the template name the user typed. The dialog actually exposes MBMC for the name and BZ for the remark, and Description is likely not a member at all. So the template title is right, but its name field is wrong today. I'll read MBMC and BZ instead and leave the rest of the template stamping alone: creator, modifier, times and unit code.

In the cell check, DCSoft's GetCurrentPositionInfo takes its container and index by ref, not out. Both locals are already initialised to null and 0 before the call, so switching to ref keeps behaviour the same. The logic after it is unchanged: the caret counts as in a table when the container is an XTextTableCellElement or FindParentCell finds a parent cell.

Several things still need a look elsewhere. The new layout and helper partials must agree on every field name and type. Any other partial that still casts these fields from object, or compares them as object, should be simplified.

For tests, I want three things pinned down. Constructing the form with a record and check object should leave statusText empty and the editor initialised even when the constructor returns early. Saving as a template should copy the dialog's MBMC and BZ into the template's name and description. With the caret inside a table cell, and in a nested container within a cell, the flag should be set; with the caret in plain body text, it should stay unset.